Some names in the WaveExpress code do not say what they mean. The AWG page of the file transfer dialog's UI_TYPE enum is called AWDG. The legacy entry of AWG_SERIES is called AWG_LEGACY even though the enum separates legacy parts from the AFG series. The variable that holds the position of the first comma in an option reply is named nIdx7K, as if it were tied to the AWG7000. I want these names to match what they hold, with no change in behaviour.

Today there are several blocks that read an instrument's option reply and cut it at the first comma, so "A,B" becomes "A" before the filter and offset checks. Each stores the result of IndexOf(",") in a local called nIdx7K. The name suggests something about the 7K series, but the variable is only a comma index used by Substring. Separately, the option-read method starts nInstrType at (int)UI_TYPE.AWDG and switches on that same member for its AWG branch. The enum comment already explains that this value is GetInstrType's 0, which is AWG, so "AWDG" looks like a typo.

I am renaming the local to nCommaIdx in every block where it appears. Each block declares it in its own scope, so the renames do not clash. I am also renaming UI_TYPE.AWDG to AWG, keeping the value 0, and AWG_SERIES.AWG_LEGACY to AFG_LEGACY, keeping the value 2. Keeping the numeric values is the point: anything that casts GetInstrType's result or a series number into these enums still lands on the same member. I am not adding an alias or an [Obsolete] member, because two names for one value inside a switch would invite duplicate case labels.

Since the enum members change, every reference elsewhere in the project has to move too. The compiler will catch any that remain. It still needs a check whether these names are ever written out or parsed as strings, for example through ToString or Enum.Parse, because a rename would change that text. A test should show that option replies with and without a comma still come out trimmed the same way, and that an AWG instrument still takes the AWG branch.